Returning to a special dungeon after leaving it early drains its saved time too fast: each time the dungeon button is pressed, the time away is taken off again, so a few looks can wipe out re-entry that should still be offered. Separately, the "no entry" popup counts down seven hours, while the daily entry actually resets after six. Both should match the real timers.

When `_specialRemainTime` is positive, the re-entry check takes the time since `_specialOutTime`, subtracts it from the remaining time and stores the result back in `_specialRemainTime`. `_specialOutTime` never moves, though. Each later look subtracts the full time since leaving from an already reduced value, so the loss grows with every press. I could keep the original remaining time and compute from it each time, but that means a second stored field. It is simpler to reset `_specialOutTime` to the current `UnbiasedTime` whenever the time is reduced and re-entry is still offered. Then each look removes only the time since the previous look. I leave the expired branch alone. The new value uses `Now().ToString()`, which `Convert.ToDateTime` already parses elsewhere. I still need to check whether `_specialOutTime` is saved again after this update, or only held in memory.

In `NoEnterDungen` the countdown uses 420 minutes. As I read Load, it resets the entry six hours after `_specialEnterTime`, so the countdown should be 360. The comment example changes to 260, shown as "04:20".

A test should set the out time a minute in the past, press the dungeon button three times and check that the re-entry popup still appears.